In the database connection dialog, pressing accept with a Port that is not a number throws an exception instead of telling the user. The dialog should stay open, say in red that the port is invalid, and save nothing. The user can then fix the value and accept again.

Accept builds an FbConnectionStringBuilder the same way CheckConnection does and calls int.Parse(Port) inline. An empty or non-numeric Port throws a FormatException from the command, so the user gets a crash or an unhandled error rather than feedback. I'll parse first with int.TryParse. On failure I set ResultConnectionColor to "Red" and ResultConnection to "Неверный порт: " followed by the entered text, then return before building or saving anything. On success I pass the parsed value into the builder, so the rest of Accept works as before. This uses the same red result fields the dialog already has for connection checks, rather than adding a new error surface. The existing comment also needs its wording updated.

An empty string is the obvious edge case. The message then ends right after the colon and space, and the dialog must not close. The test should set Port to "", execute AcceptCommand, and assert that the dialog is not closed and that ResultConnection is exactly "Неверный порт: ". It should then set a valid port and confirm that accept closes the dialog.